When a run ends, the experience it earned is never adjusted by the stage's active modifiers. Experience bonuses or penalties from stage mods are silently lost. The run's final experience total should reflect those modifiers, the way other modded stats do.

QueryAndUpdateStat hands back the running totals directly. Dist and CScore come back truncated to int, and Exp comes back as _curExpBase. Other stat types are recalculated from their base with the mods rebuilt. So experience is only ever the raw accumulated base. Nothing applies the stage modifiers to it. endRun fires OnResetStage, and the modifiers probably get cleared along with the stage. After that point there is no chance left to apply them.

I want to fold the mods into _curExpBase at the top of endRun, before OnResetStage is raised. I'll call queryStat with the Exp type, the current base, and true for the third argument, which I take to mean rebuilding the mods. Applying the mods once at the end avoids compounding them on every query during the run. The only cost is that Exp reads the unmodded total until the run ends. I need to check that endRun cannot run twice for the same run, or the mods would stack. I also need to check that queryStat with true really returns the modded value and does not reset anything.

A test should set an exp modifier, end the run, and check that the final exp equals the modded base. It should also check that Exp queries during the run still return the raw total.

The comment in QueryAndUpdateStat should note that endRun adds the exp mods.